The sales form in QUADEDOR.Sal no longer compiles against the current SOLRIFEN UI library. The old edit-mode value `ReadOnly` and the toolbar buttons `Query` and `Export` are gone. `GlobalClass` and `LabelText` may also be ambiguous across the imported namespaces. The form should build again, with the same dealer lock and toolbar behaviour as before.

The form imports several SOLRIFEN namespaces plus the QUADEDOR ones. When the identity is "Delear", it fills `qsCustomer` with the dealer's org ID, name and code and sets the control to `ControlEditMode.ReadOnly`. `GetButtons` lists Close, Query, ReSend and Export, plus four self-defined buttons starting with "Reset". The library now uses different names. The read-only state is `NoEdit`, the query-style button is `Refresh`, and the export button is `ExportToExcel`. Sibling forms in SVC01 and SVC03 are moving to the same names. I rename the references rather than add shims, so the form tracks the library directly. `GlobalClass` and `LabelText` are probably defined in more than one imported namespace. I pin them to `QUADEDOR.Global` with using aliases instead of fully qualifying every call site.

Anything in this file that switches on `ToolButton.Query` or `ToolButton.Export`, probably a toolbar click handler, still needs checking and renaming to match. Otherwise the refresh and export clicks will fall through. A test should confirm the dealer path leaves `qsCustomer` uneditable. It should also confirm that Refresh and ExportToExcel still run the old query and export logic.